The combined MD5/SHA-1 hash helper used for TLS handshake hashing no longer fits how the rest of the code uses it. The key-material code wants to build it straight from the negotiated signature hash algorithm and to finish it through the same call every other hash transform uses, but the helper cannot be built that way and finishes under a different name. Its SSL 3.0 handshake MAC also passes a close-reason value where a MAC mode is meant. The helper should accept every supported algorithm, giving the 36-byte MD5+SHA-1 form or a single plain digest, so handshake hashing works for TLS 1.2 and older protocols alike.

Right now the class has two inner transforms, md5 and sha1. HashCore2 feeds data to both, and to sha1 only when it is non-null. The finishing method, Compute, returns the MD5 result alone when sha1 is null. Otherwise it builds a 36-byte array with 16 bytes of MD5 followed by 20 bytes of SHA-1. The SSL 3.0 handshake MAC path wraps each inner transform in an Hmac. It passes CloseReason.Handshake as the mode argument, which is the wrong kind of value: it names a reason for closing, not an SSL 3.0 MAC style.

The key-material code now does two things this class cannot handle. It writes new Md5Sha1Hash(prfHash) with the negotiated signature hash algorithm, and it finishes every transform with HashFinal2, the name IHashAlgorithm callers use everywhere else. The class has no constructor that takes an algorithm, and its finishing method has the wrong name. So I need to add that constructor, rename Compute to HashFinal2 and have it call HashFinal2 on the inner transforms, and give the Hmac calls a real MAC-mode value. The handshake path uses Handshake mode, and the record MAC elsewhere uses Record.

For the constructor I use a switch over SignatureHashAlgorithm. MD5SHA1 fills both slots through HashComputer2 and CreateHashTransform. Every other algorithm goes alone into the md5 slot and leaves sha1 null. The existing null-sha1 branch then already returns the plain digest, so HashFinal2 needs no new logic. I could instead have callers use HashComputer2 directly for TLS 1.2 and keep this class for MD5SHA1 only. That would put a branch at every call site, whereas the Finished computation can treat all protocol versions the same way. The slot name md5 becomes misleading, so I note in a comment that it holds the lone algorithm.

Unsupported, and any value not listed, throws NotSupportedException. A few spots need checking now that the md5 slot can hold other algorithms. The HashSize getter must report the right size when the slot holds, say, SHA-256. Dispose must cope with a null sha1. The stale comment in HashFinal2 about returning only the 16-byte MD5 result needs rewording. The SSL 3.0 handshake MAC path hard-codes MD5 and SHA-1 for its Hmac and copies a fixed 16 bytes from the md5 slot. That matches only the MD5SHA1 case, which is probably the only one SSL 3.0 uses, but I want to confirm no caller reaches it with a single algorithm.

The change also reaches other code. This file needs a using for Rebex.Security.Certificates, where SignatureHashAlgorithm lives. Its numeric values are fixed because callers rely on MD5SHA1 = 2, SHA256 = 4 and Unsupported = 8. In TlsKeyMaterial, the GetHash calls become HashFinal2, and the SSL 3.0 record Hmac takes the record mode where it used CloseReason.Hmac. The new HashComputer helper for checksums also calls HashFinal2 and Reset, so the interface naming has to stay consistent.

A test should check that MD5SHA1 over some input gives 36 bytes equal to the separate MD5 and SHA-1 digests joined together. It should check that each single algorithm gives exactly the digest HashComputer2 produces on its own, with the documented lengths: 16 bytes for MD5 and MD4, 20 for SHA-1, 28 for SHA-224, 32 for SHA-256, 48 for SHA-384 and 64 for SHA-512. Unsupported must throw NotSupportedException. Finally, a known SSL 3.0 handshake MAC vector should give the same bytes it did before the mode rename.